The area-link cycle check gives wrong answers. A link to an area outside the list stops the walk and reports success, so cycles through the remaining links go undetected. Areas reached by two separate, non-circular routes are wrongly reported as a cycle. The check should find real cycles only.

The walk goes through each RubiconTCOAreaLink of startArea that has a TCSNID and looks up the target in allAreas. If the target is not found, it returns true right away, so any later links from that area are never examined and a real loop further along goes unreported. I want that case to skip only the one link and carry on with the next. When the target is already in path, it returns false, and a failed deeper walk copies newPath into path and also returns false. Those paths stay as they are.

The second problem is the bookkeeping in path. The target is probably added to path before the recursive call. Nothing removes it after that branch comes back clean, so a later sibling branch that reaches the same area, for example a diamond shape, hits path.Contains and is reported as a false cycle. After a successful child walk I pop the last entry so that path holds only the current route. This depends on exactly one entry having been added for nextArea before the recursion, which I still need to confirm in the lines in between. Tests should cover three cases: a diamond passes, a real cycle after an unknown link is caught, and the reported cycle path is still correct.